When a user picks a date range to fetch log files from a terminal and the fetch fails with an exception, the row stays stuck in the working state and the error goes unlogged. The date-range fetch should recover the way the patch download already does: catch the failure, clear the working state so the row is usable again, and log the error.

OnDateRangeSelected is an async void handler. It calls SetTaskInitState, unhooks OnStateChanged from any previous _task, and sets Working to true. It then shows CancelCommand, builds a new GetFileTask from the picker's From and To and _downloadFolder, hooks StateChanged, sets TaskDetailType to PropareLogFile, and registers the terminal with _remoteManagementManager. Last, it awaits _task.Excute(). Nothing catches an exception anywhere in that sequence. Because the method is async void, the exception has no caller to reach, Working stays true, and the row looks busy forever. The method's own doc comment admits this and contrasts it with the patch path, which already catches.

I'll wrap everything after SetTaskInitState in a try/catch. In the catch I set Working back to false and write the exception through Logger.WriteLineError with a "Get log error" prefix. The task construction and AddOrUpdateWorkTerminal go inside the try as well, since either can throw after Working is already true. I'll leave CancelCommand.IsVisible and the terminal's registration alone in the catch. Whether they need resetting is worth checking against the patch path, which the doc comment says already catches. The doc comment also needs updating to describe the new behaviour. A test should make Excute throw and check that Working ends false and an error is logged.